The test helper that wraps HTTP calls against the in-process host is named after one early batch of job tests (the "Jobs9" set). Later files, such as the spare-part storage and inventory tests, the personal diary and app-version tests, the menu and favorites tests, and the inspection tests, all reach for it under that batch-specific name. This makes it look like a private utility of one test group and misleads anyone adding new tests. Please give the shared helper a neutral name that says what it is for, and update every test that uses it. Test behaviour must not change.

Today every job test that talks to the hosted application goes through `Jobs9Http`. In this file it posts to `SparePart/SparePartStorage` and `SparePart/SparePartInventory`, and it gets `SparePart/GetSparePart`, reading `["success"]`, `["message"]` and `["data"]` off the parsed reply. The other test files use the same object the same way. They call `Get` and `Post` with a client from `ProgramHost.Client(...)`, and the inspection tests also call `Parameter` and `FileServerUrl` to point `SYS_DEPARAMETERS` at a file server. So the helper is plainly shared infrastructure. Only its name ties it to one batch.

The cause is historical naming. The helper probably began inside the Jobs9 tests and was then reused by J10, J13 and the rest without being renamed. Nothing is broken at runtime. The cost is readability. A reader of the spare-part tests sees `Jobs9Http` and reasonably wonders whether the spare-part tests depend on Jobs9 fixtures or state. They don't. They only need a way to issue requests against the host and parse the JSON.

I'll rename the type to `HostHttp`, which pairs naturally with `ProgramHost`, and change every call site to match. Another route would be to keep `Jobs9Http` as a thin alias or a forwarding class next to the new name. I'm not taking it. Two names for one helper is exactly the confusion I want gone, and these are internal tests with no outside callers to protect. A clean rename lets the compiler find every use, which leaves no stale reference behind.

For edge cases, the rename has to be purely mechanical. The method signatures stay as they are: `Post(client, path, body)`, `Get(client, path)`, `Parameter(table, key, value)` and the `FileServerUrl` member. Their return shapes stay too, so indexers like `["statuscode"]`, `["errcode"]` and `["data"]` keep working. Some callers pass `null` or a bare string as the post body, for example `Service/SetFavorites` with `"J9SVCP1"`. That serialisation path must stay exactly as it is. The fixture identifiers in the tests, such as `J9SVCGROUP3`, `J9SCV1` and `J10SP1`, are data keys, not references to the helper. They stay untouched. Renaming them would only churn the test data and could collide with existing rows.

Beyond this file, the class declaration itself has to be renamed, and so does its file name if that carries the old name; I still need to check where it lives. Then every test file in the Jobs namespace that calls it needs the same edit: the personal diary and app-version tests, the service menu tests, the inspection tests, and any others that use it. I'll search the whole test project for `Jobs9Http` to be sure none are left. Comments or documentation that mention the old name should change too, if any exist.

No new test is needed, since behaviour is meant to be identical. What pins this down is that the test project compiles with no remaining reference to the old name, and that the existing assertions still hold. Examples are the spare-part quantity of 15, the "备件领用失败，备件库存数量不足" refusal, the "盘点编号已重复！" duplicate check, and the 700/600 status codes on the diary lookups. If any of those shift, something other than a rename slipped in.